The XML we generate for these records formats CreatedOn and LastUpdatedOn with whatever culture the process happens to run under. On machines with non-English regional settings the AM/PM designator changes (or disappears), so the same data produces different XML and downstream parsing can break. The timestamps should come out identically everywhere, in the documented "2024-03-01 02:05:00 PM" form.

Right now both timestamp elements call ToString("yyyy-MM-dd hh:mm:ss tt") with no format provider, so the current thread culture decides the "tt" designator. Some cultures supply a localized or empty AM/PM string. The existing comment even admits the designator is culture-dependent, and the example it gives is only true under an English-like culture. Whatever reads this XML probably expects a stable format, and a missing designator on a 12-hour clock makes morning and afternoon times indistinguishable.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. That pins "tt" to AM/PM and also fixes the separators, and it keeps today's output exactly as it is on English machines. Switching to a 24-hour or ISO 8601 format would be cleaner, but it would change the output for every consumer, so I'm keeping the pattern. I need a System.Globalization using, and the comment should now say the designator is invariant. The null branches and the other elements stay as they are. Other timestamp formatting in the project may have the same issue and still needs a look. A test should run the serializer under a culture such as ja-JP or de-DE with a known afternoon value and assert that the output reads "… 02:05:00 PM" for both CreatedOn and LastUpdatedOn.